The FluxAuto société list and its related views no longer match the shared search contracts. The default sort relies on a key that has "Desc" built into its name, and the ventilation mode passed to the service is one that is being retired. The lists should still sort by import date, newest first, and request the count-based breakdown so that they build and behave as they do now.

In this view model the default sort is FluxAutoSocieteOrderBy.QuandImportDesc with Descending false, so the key itself carries the direction. The block loader calls SearchAndVentilateFluxAutoSociete with VentilateOrderBy.Auto and keeps only ResultList. The sibling view models are being moved the same way. FluxAuto goes from IdFichierDesc to IdFichier with Descending true and from None to Count, and the ImportONIX lists go from NONE and Nombre to Count. So the sort enums and VentilateOrderBy are being normalised around plain keys plus an explicit Descending flag, with Count as the ventilation mode. Because of that I replace the default with QuandImport and Descending true, which gives the same newest-first order. I also update the doc comment so it stops describing the key-driven reversal.

For ventilation I pass VentilateOrderBy.Count, the same as the other lists. Auto is probably going away and the breakdown is thrown away here anyway. The companion société view that loads the first page also needs Count so that the two stay consistent. A test should check that the default Sort is QuandImport with Descending true, and that a search still returns rows newest first.